On the per-line (逐笔) form, renaming a typed payer on a line and then modifying that line again does not reliably keep the name as typed. The line and the stored payer record should both keep the new name, saved once and marked authorized.

In the modify handler, the code that looks up the authorizing account is meant for the collection (收款) flow. However, it reads strAuthorize_name and strAuthorize_account from textBoxPaymentACName_PanelAuthrize_BoKuan and textBoxPaymentAccount_PanelAuthrize_BoKuan, which are the disbursement (拨款) panel's fields. This is probably a copy-paste slip. Whatever sits in the other panel feeds the authorization step, not what the user sees. The query against xbft_paymentinfor_Corporation itself uses strTemp and already doubles single quotes, so I leave it alone. The narrow fix is to read the _ShouKuan textboxes instead. I don't want to restructure the handler to share one set of fields, because both panels exist on purpose.

The test should use the typed-payer radio button, pick line 0, and rename the payer. It then modifies twice: the first modify creates the record, and the second goes through the path where it already exists. After that it should check that the line shows "P6202000001/逐笔改付款方". It should also check that exactly one row with that name and account has payment_WhetherAuthorize '是', which guards against duplicates and a lost authorization.